The lifetime test can misbehave in two ways. After a device drops or reconnects, the post-connect wait reads the device list at an index that may no longer exist, and the code can crash. In randomized mode, stopping the test or closing the window is only noticed after a test has run. Both should be handled: the wait should not fail on a missing device, and stop or close should end the random drawing promptly.

Right now the wait after connecting checks whether ParentControl.AOCT.ConnectedDevices[DeviceNum] is a NETWORK connection so it can add LTWait(3), and it does this without checking DeviceNum against the list. If the connect failed, or the list shrank, that index throws. I'll add a check that DeviceNum < ConnectedDevices.Count before reading ConnectionType. When the device is missing, only the one-second LTWait(1) runs, which seems right. I'd rather keep the guard at this spot than restructure the whole connect path. Other places that index ConnectedDevices[DeviceNum], such as the status bar text just above, probably need a look too.

In the randomized branch, the while (!TestIsDone) loop keeps calling rnd.Next(1,23) until a case whose option is enabled runs. So a stop request is only seen after a test has run. I'll add LifetimeTestRunning and !Closing to the loop condition and update the comment. If every option is disabled, the loop still draws until a stop or close. A test should check that a stop or close set while drawing ends the loop before the next draw, and that a DeviceNum past the list's end does not throw.